The AI trigger-zone scripts name their bike references with generic placeholders like `component`, `component2` and `component3`, and use `num` for a running minimum. This makes the trigger logic hard to read and review, especially where bike and car references sit side by side. The locals should carry descriptive names that say what they hold, with no change in gameplay behaviour.

In the nitro zone, OnTriggerEnter fetches the RRBike from the collider's transform into a local called `component`. It adds the bike's instance ID to the static whoIsInThisZone collection. If ForwardSpeed is below TriggerNitroWhenForwardSpeedIsBelowThisAmount, it sets inNitroZone to true and applyRubberbanding to false on the AIBikeController. OnTriggerExit removes the ID and, if it no longer appears, restores inNitroZone to false and applyRubberbanding to true. The logic is fine, but `component` says nothing about what it refers to. The same pattern runs through the rubberbanding, radius-change, vertical-boost, kick and projectile-target zones.

I'm renaming `component` to `bike` everywhere it holds an RRBike. In the target finder, `component2` and `component3` become `carReferences` and `advancedCar`, and `num` in GetClosestTargetToPosition becomes `closestSqrDistance`. I'm leaving conditions, the Remove-then-Contains sequence and the field accesses exactly as they are, even where they look odd, so the change stays purely cosmetic and easy to review. That means no restructuring or shared base-class helper. Since these are locals, no serialized fields or Unity inspector data are affected. A useful check is that each zone still toggles the same AIBikeController flags on enter and exit, and that the target finder still picks the nearest target.